In the goalie game, the score popup after a save shows a value with a fractional bonus, such as 13.7. The score only goes up by whole points, so the popup should show the same whole number that the player actually sees counted, not a misleading decimal.

When a ball collision is handled in PlayerControl, extrascore is computed as a float. The formula is (1.2f minus the ball's timeScoreAdding) times 20 times the Difficulty. DisplayScorePoint is then started with extrascore plus 10 times Multiplication, so the popup shows a raw float. AddScore, however, only receives (int)extrascore, and the fractional part is dropped. The popup and the real score therefore disagree, and the existing comment admits it.

I want the popup to show whole points, so I cast the expression passed to the coroutine to int. I could instead change what AddScore receives so that it keeps the fraction, but scores are integers everywhere else, so I keep the truncation and match the display to it. The sum is truncated as a whole, not extrascore on its own. Whether that always equals the base plus (int)extrascore depends on 10 times Multiplication being a whole number, which still needs a look. DisplayScorePoint's parameter probably needs to accept an int instead of a float, so I will check its signature. A test should pin the popup text to an integer with no decimal.